Looking up the import template for a pricing code does not find the template that the template screen linked to that code. It returns nothing, or a template for a different link row. When pricing is imported for a code, the import should use the template linked to that code, and when more than one is linked, the most recent. Without that, pricing imports cannot pick up the template the user set up.

In clsImport, GetTemplateForPricingCode returns 0 for any ID below 1. Otherwise it asks clsParamVar.GetDataset for IMPORT_TEMPLATE_LINK_PRICING rows, filtered with ReturnTypes.ID against lPricingCodeID. The template screen stores the pricing code in each link row's NumField5 and the template in NumField1. So the filter compares the pricing code with the link row's own ID. It finds nothing, or by chance the link row whose ID equals that number. The fix is to filter on ReturnTypes.NumField5, so the lookup runs against the column that actually holds the pricing code. I leave the rest of the function alone. That covers the early exits, the empty-dataset check, and however it picks a row and reads the template ID, which probably means ordering by LastUpdated and reading NumField1. I still need to check that part before relying on the test's expectation.

The test adds a case to ListLookupTests on its own fresh database. It inserts two link rows for pricing code 7: LINK1 pointing at template 11, dated 2026-01-01, and LINK2 pointing at template 12, dated 2026-06-01. It then expects GetTemplateForPricingCode(7) to return 12. Having two rows with different dates means the test checks both that the code column is right and that the latest link wins. With the old ID filter, neither row's ID would reliably match 7, so the test pins the bug down. I also update the class summary so it lists this lookup alongside the others.